The test suites have readability problems. Several tests push timestamps past a timeout using a bare tick count, 10000000, and nothing says what that number means. Class comments cite job numbers such as "13-32" or "(10, 11, 12, 19)", which drift out of date. Some locals and constants have names that shadow common types. Make the tests say what they mean, with no change to behaviour.

In ServerJobsTests, the test that sets up players before calling SendRankInfoToAll gives the dead, idle, dashing and silent players times just past their limits. It does this by subtracting the matching Constants term plus 10000000 ticks from now. That number is one second, but a reader has to work that out. I'll use TimeSpan.TicksPerSecond instead. The value is the same, so each player still lands one second past disconnectionTermAfterDead, diveTimeoutTerm or networkCheckTimeoutTerm, and newlyDead and the dasher (whose lastDashEndTime is now) stay inside their windows. The test's outcome should not change. I'm keeping AddTicks rather than switching to AddSeconds, because the Constants terms are probably in ticks and mixing units in one expression would be worse.

The same cleanup goes through the other test files. The class comments in WorldJobsTests, FightJobsTests and GameJobsTests drop their job-number ranges, since those numbers are not tied to anything in the code. In GameJobsTests, the constant List becomes ListItem, so it no longer shadows List<string>, and every place it's used changes with it. In FightJobsTests, the local `name` in Where becomes `nameLine`. None of this should change any assertion, so the existing tests passing as before is the check.